The selling-price boxes for each carat (8K to 24K) are filled by adding the ounce-price textbox's text straight to the ounce uplift, leaving it to the language to decide how a string and a number combine. That relies on loose implicit typing. Depending on the uplift's type it could join the two as text instead of adding them, and it stops the form building if stricter type checking is turned on. The ounce price should be treated as a number explicitly, so every carat's selling price is always a true sum and the arithmetic is unambiguous.

In T_Gold_Ounce_Price_TextChanged, each T_Selling_xK box gets Math.Round of ((T_Gold_Ounce_Price.Text + Frm_Main.Gold_Ounce_Uplift) * Converter * fineness / 1000000) + Uplift, to 2 places. The fineness is Frm_Main.Stock_Type_xK_Value for 9K, 14K, 18K, 21K, 22K and 24K, and a fixed 333, 417, 667 or 708 for 8K, 10K, 16K and 17K. The first operand of every one of these sums is a String, the textbox's Text.

That is the weak spot. In VB, "+" between a String and something else is resolved by the operand types, and only with Option Strict off. If Gold_Ounce_Uplift is a numeric type, the string is probably coerced to Double and the result happens to be right. I still need to check how Gold_Ounce_Uplift is declared on Frm_Main. If it is a String or an Object holding a string, "+" concatenates, so a price of 2000 with an uplift of 0 becomes 20000 before the multiplication, and every selling price is wildly wrong. Either way the outcome depends on declarations far from this line, and the file cannot move to Option Strict On while these expressions stay.

The narrowest fix is to wrap the textbox read in CDbl. Then the left side is always a Double, "+" is always numeric addition whatever Gold_Ounce_Uplift is, and the intent is visible in the line. I could instead parse the text once into a local variable before the block, or use Double.TryParse. That would be tidier and would avoid converting the same text ten times. But it changes the shape of the handler more than needed. The existing comment block explains each line's arithmetic, and a one-token change per line keeps that explanation accurate. If the handler already validates the text before reaching these lines, a local variable adds little. That guard still needs a look.

On edge cases: CDbl uses the current culture, just as the implicit coercion probably does, so decimal-separator behaviour should not change. An empty or non-numeric text makes CDbl throw InvalidCastException. The implicit path would most likely fail in a similar way, but I have to confirm that the handler guards against a blank box, because TextChanged fires on every keystroke, including when the user clears the field. Math.Round still uses its default midpoint-to-even behaviour, as the comment notes (2.125 becomes 2.12), so rounding is unchanged. The Double results are still assigned implicitly to .Text. That is untouched for now and would need its own fix under Option Strict.

The comment above the fixed-fineness lines says the Real and Buying lines below also use the fixed fineness values for 8K, 10K, 16K and 17K. Those lines probably read T_Gold_Ounce_Price.Text the same way, so they need the same explicit conversion, or the fix stays partial. Any other handler or form that adds this textbox's text to the uplift also deserves a search.

A test should set the price to 2000, Gold_Ounce_Uplift to 0, Converter to 32 and a fineness of 750. It should check that the value before Uplift is 48, matching the worked example in the comment. It should also cover a non-zero uplift, to make sure the ounce uplift is added rather than appended, and it should check one fixed-fineness carat such as 8K with 333. Last, it should pin down what happens when the price box is empty, so that any exception is deliberate and not accidental.